The question-action editor model in the survey area no longer matches the API enums it uses, so it fails to build. It still refers to old member names for permissions, license features, action types, compute-variable value types and selection properties. The sibling questionnaire controllers are already moving to the current permission names, such as ModifyQuestionnaire and ViewQuestionnaire. This model needs the same update so the survey editor compiles. It should still gate editing on the right permission, recognise selection actions, and load each selection action's stored definition rather than some other property.

QuestionActionModel builds the view state for a single question action. It sets CanModify from a permission check, HasPanelAccess from a license feature lookup, and IsComputeVariable from the action type. It then creates the compute-variable, selection and send-email sub-models. Right now it names Permissions.SurveysLogic, FeatureType.Panels, QuestionActionType.ApplySelection, QuestionActionValueType.RawText and SelectionProperties.Type. These belong to the old naming. The other controllers are switching to Permissions.ModifyQuestionnaire and ViewQuestionnaire, and to names like DataSourceType.SQLServer. This file has to follow them or it won't compile.

Most of the fix is a straight rename. Editing rights come from ModifyQuestionnaire, the same permission the questionnaire edit actions now require. The panel check uses FeatureType.Panel. Selection actions are detected with QuestionActionType.Selection. The compute-variable fallback uses QuestionActionValueType.Absolute in both places: when the model is not loaded, and when TryParse cannot read the stored ValueType. The comments there still say "raw text". I'll check that Absolute really is the equivalent default, and probably reword those comments.

The selection model change is more than a rename. It currently assigns SelectionProperties.Type to SelectionDefinition, but the definition is a JSON blob, so the right key is SelectionProperties.JSONDefinition. The AffectedRow read that follows stays as it is. I'm choosing the existing enum members over adding aliases or mapping shims. The rest of the area is being moved onto the current names directly, and a second set of names would keep the confusion going. I also need A4Survey.StateManagement imported, probably because that is where the Context.Current used for the session user lives now that the controllers reference it.

Anything else that constructs these sub-models or reads the same property keys, such as views or the save path for selection and compute-variable actions, needs a look so that writes and reads use the same keys. Tests should cover three things. First, a selection action with a stored JSON definition shows that definition in SelectionDefinition. Second, a compute-variable action with a missing or unparseable value type gets Absolute, and so does an unloaded model. Third, CanModify follows the ModifyQuestionnaire permission, and IsComputeVariable is still false when the action is null.